The monster table only reaches up to TotalNumberOfMonstersIncludingBosses. Evolved monster forms use their base ID plus FirstEvolvedMonster, so any lookup of an evolved form falls past the end of the table and fails. This can happen when a caught monster is evolved or shown in the menus. The table needs to cover those IDs too, while the base monsters keep their names and entries as they are now.

SetUpMonsterStructs sizes the MonsterDataObject array to GameFlags.TotalNumberOfMonstersIncludingBosses. It then walks the StringID enum and fills one placeholder entry per MonsterName_ key, stopping once i reaches monsters.Length. An evolved monster's ID is its base ID offset by GameFlags.FirstEvolvedMonster, so an index into the table for an evolved form is out of range. I want the array sized FirstEvolvedMonster + TotalNumberOfMonstersIncludingBosses, so that base ID plus the offset always lands inside it. The slots between the base monsters and FirstEvolvedMonster stay null, and the doc comment should say that the table reaches that far and those slots are left empty.

The fill loop's bound changes too. If it kept using monsters.Length, it would now run past the base range and could name more entries from later MonsterName_ keys in the middle slots. That would shift what the name-based lookups used by the boss table and the tutorial find. So the bound becomes TotalNumberOfMonstersIncludingBosses explicitly. The evolved slots themselves get no entries here, so they are still null. Whether evolution code or the per-quest index lists built from this table handle null entries needs a look. A test should catch a monster, evolve or inspect it through the menu, and check that nothing indexes out of range. It should also check that the base monsters keep their names and indices.